When every configured domain fails and the manager falls back to the backup domain, it is supposed to keep checking the main domain and switch back once it answers again. In practice it can stay on the backup for good, because the periodic recovery check never fires. The check should run on the thread that set the manager up, so that a recovered domain takes over from the backup again.

Today, when the manager falls back to the backup, it creates auto_check_domain_timer with the parameterless DispatcherTimer constructor. That binds the timer to Dispatcher.CurrentDispatcher of whatever thread runs that code. That code probably runs after awaits inside InitData, possibly on a thread-pool continuation. If so, the timer ends up on a dispatcher that nobody pumps. Nothing raises an error, but DisplayTimeEvent never runs, so the main domain is never checked again.

My fix is to record the dispatcher at the very start of InitData, while we are still on the caller's thread, and keep it in a field. When the timer is created, I pass that dispatcher to the constructor, with Background priority. If InitData has never run, I fall back to CurrentDispatcher, which is no worse than today. I am not switching to a System.Threading timer, because the existing start/stop logic and the tick handler assume the dispatcher model. Keeping DispatcherTimer and only choosing the right dispatcher is the smallest change.

The manager is a singleton, so a timer left over from an earlier test may already exist, and its interval is read from AUTO_CHACK_TIME_SPAN when the timer is created. The test should start a real dispatcher thread and call InitData on it, first with a live domain, which should stop any stale timer. It then sets the interval to 1 second, makes the server return 404, and asserts that the CDN moves to the backup. Finally it restores status 200 and asserts that the CDN comes back to the main domain. Afterwards it resets the interval to 300 and shuts down the dispatcher.